The terrain raycast check in the custom battle editor tests only reports that two heights differ when it fails. I need a failure to also say which object was hit and where, so I can tell whether the ray struck the terrain or something else.

Right now the test takes a vertex from the Terrain mesh, converts it to world space and casts a ray down from height 100 on the "TerrainPlane" layer. It then compares ground.y with hit.point.y using Assert.Equal with a precision of 2 decimal places. When that comparison fails, the message gives only the expected and actual numbers. It does not say whether the ray hit the terrain itself or some other collider on that layer, or how far off in x and z the hit was. That makes a mismatch hard to diagnose.

I'll replace it with Assert.True on the absolute difference being under 0.01f and pass a message built from hit.collider.name, hit.transform.root.name, hit.point and ground. The tolerance becomes an explicit absolute bound, which is close to the old rounding behaviour but not exactly the same near the edge. I'm not adding a check for a null collider. The earlier Raycast assert already fails the test when nothing is hit. The later unit-position assertion doesn't change.